When a duplex input device fails to start, whether during initial setup or when devices are rescanned, the service leaves its Input handler subscribed and never disposes the device. The half-started device keeps holding its resources and can still deliver events. Separately, X-Plane dataref values in device payloads are parsed with the current culture, so on systems that use a comma as the decimal separator a value like "0.5" fails to parse or comes out wrong. Both should behave reliably.

In both places where the service brings up a duplex device, it subscribes OnInput to duplexDevice.Input and then calls duplexDevice.Start(), adding deviceState to _devices only after Start returns. If Start throws, the exception leaves with the handler still attached and the device undisposed. Because the device is not in _devices, nothing will ever unsubscribe or dispose it later. I'll wrap each Start call in a try/catch that removes the OnInput handler, disposes the device, and rethrows. Rethrowing keeps whatever error handling the callers already have, so the failure is still reported and I'm only cleaning up. I'm not adding the device to _devices before Start and removing it on failure. That would change the ordering the comment about OnInput and _gate depends on. The cleanup happens while the caller still holds _gate, so OnInput can't reach the device in between. Whether Dispose is safe on a device that only partly started should be checked in the device implementations.

For X-Plane payloads, valueText goes through float.TryParse with no culture, so the result depends on the machine's locale. Passing NumberStyles.Float and CultureInfo.InvariantCulture makes "0.5" parse the same everywhere, and that needs the System.Globalization using. Tests should cover two things. A device whose Start throws should end up with its handler detached, be disposed, and not appear in _devices. A payload like "0.5|some/dataref" should parse to 0.5 even when the current culture is set to de-DE.